When the month changes on an assessment date or date-of-birth picker, a previously chosen day that doesn't exist in the new month (e.g., the 31st going to a shorter month) isn't reset properly. This causes errors or a bad selection. The day should fall back to the placeholder instead.

When the month changes, the handler saves the day combo box's SelectedIndex and clears its items. It then repopulates them through DateControlHelper.SetupDayDateControlItems for the new month. The saved index is restored unless it is greater than Items.Count, in which case it resets to 0. That bound is off by one. Valid indices run from 0 to Count minus one, so an index exactly equal to Count slips through. WPF's selector then either rejects it or leaves nothing selected. Either way, the later check of SummaryAssessmentDateDays.SelectedIndex > 0 doesn't behave as intended.

The fix is to compare with >= so any out-of-range index falls back to 0, which is probably the placeholder item. I'd rather not clamp to the last valid day. Silently moving the user's day seems worse than asking them to pick again, and 0 is what the existing reset already uses. The same pattern appears in the other assessment-date and date-of-birth handlers, so each needs the same change, and any further copies still need a look. A test should switch from a month where the previous index equals the new count and confirm the index becomes 0. It should also confirm that an index below the count is kept.